The search package's recent-searches menu does not build against the current engine and BPI API, so search cannot load. Its "Clear all" and "Remove" entries should compile again, present the proper voice type, and show a dimmed confirmation box that really clears or removes the stored searches when confirmed.

Today ClearAllMenuItem takes a `Core.Component`, sets `VoiceMenuType.PlayTextOnly`, and opens its confirmation box with `DimType.PopUp`. The enum members now look like ClearAll, Remove and AddToHome, as in the Apps menu items, so those old names probably no longer exist. `Core.Component` also likely fails to resolve from inside `Tizen.Tv.App.CoBA.Components.Search`. The field already uses plain `Component`, which the core using covers, so I drop the qualifier. `ResourceSearch` is a class inside a namespace of the same name, so a bare `ResourceSearch.Text` is probably ambiguous. A `global::` alias inside the namespace is cleaner than writing the full path at each call.

I use `VoiceMenuType.ClearAll` here, matching Apps, and `DimType.DefaultDim` for the box. RemoveMenuItem needs the same treatment: `Remove`, the alias, and the unqualified `Component`. A test should load CompSearch from the engine's resources and send two searches through the port. It should check their order, then call RemoveMenuItem, check that its box has two buttons, press the first one, and expect one entry left. It should then clear all and expect none left.